Nothing guards how the fit check treats a blank line in multi-line text. A blank line between two lines should still use a full line of height. Otherwise text can be reported as fitting a box it overflows when rendered. This behaviour should be pinned down.

Since the fitting code itself is not changing, I treat this as locking in behaviour with a test rather than fixing it. The risk is that splitting text on newlines drops the empty segment, or gives it zero height because it has no glyphs. Either would undercount lines and make DoesTextFit too generous. I use wordWrap false so that only the explicit newlines decide the line count and wrapping does not muddy the result.

For the box I use helvetica at 10cm by 1.1cm. Per the comment, that holds two 14.4pt lines but not three. "Apples\n\nPears" must then fail to fit. The diagnostics should report a lineCount of 3 and a numberOfLinesWhichFitVertically of 2. I also assert that lineHeight[0] equals lineHeight[1], so the empty line gets the same height as a line with text. This catches a zero-height blank line even if the count alone looked right. I still need to check how lineHeight is filled in for empty lines.